Several geometry queries give wrong answers in ordinary cases. Choosing the closest of three candidate points picks a farther one when the first two distances tie. A capsule whose axis points straight down along −Z gets a broken frame. A triangle that spans the axis but whose edges all stay outside the radius is reported as missing it. Clipping a slanted segment to a Z range lands at the wrong height. Box-versus-capsule tests depend on where the origin sits. These queries should return correct results for these inputs, since callers rely on them for hit tests.

In the closest-of-three helper, c01 wins only when d01 is strictly smaller than both others, and c12 wins only when d12 is strictly smaller than both. Everything else falls to c20. The comment above already talks about a tie, but when d01 equals d12 and both are below d20, neither strict test passes and c20 is returned even though it is the farthest. Relaxing the c12 test to d12 <= d01 makes that tie resolve to c12. The only change in behaviour is that one tie, which is now a tied minimum instead of the maximum.

For the capsule frame, the helper axis switches to UnitX only when direction equals +Z. For −Z, crossing it with UnitZ gives a zero vector, and normalizing that probably yields NaN or zero, which poisons m and n. I add the −Z case to the same equality check. The box query builds m from Cross(origin + UnitZ, direction), so the frame depends on where the capsule sits, and it can even collapse to zero. That is wrong in principle. I replace it with the same helper idea as the capsule: UnitZ, or UnitX when the cross of UnitZ with direction has zero length. That form also handles non-normalized parallel directions. The loop that fills minZ and maxZ probably maps the corners into the local (m, n, direction) frame. If so, CheckTriangleAgainstBox is currently handed the world origin and direction for triangles that are already local. It should get the local origin (zero) and UnitZ. I still need to confirm the corner transform really subtracts origin before projecting.

In the triangle-versus-capsule branch where the triangle's Z range lies entirely inside ±halfLength, only the three edge distances to the projected axis point are tested. A large triangle whose interior contains the axis has all edges farther than r2, so it is wrongly rejected. I add a containment test: the vertices flattened to z = 0 against the point at the projected origin, using ContainsProjectedPoint. Its handling of degenerate (collinear) projections is worth checking.

The Z-range clipping moves P1 by v * offlen, but offlen is a Z difference. Stepping offlen along v changes Z by only offlen * v.Z, so slanted segments clip at the wrong height. Dividing by v.Z fixes this whether or not v is normalized. A horizontal segment has v.Z equal to zero and would divide by zero. That case only arises when the whole segment lies outside the range, and I need to check whether callers already reject it earlier. The code also assumes P1.Z <= P2.Z so that v.Z is positive.

Tests should cover these cases. The closest-of-three helper needs an input with d01 == d12 < d20 and should return c12. A capsule along −Z should hit a nearby triangle without NaN. A triangle larger than the radius whose interior is pierced by the axis should report a hit. Clipping a 45-degree segment should put the clipped endpoints exactly at min and max Z. A box-versus-capsule query should give the same answer after translating both shapes together far from the origin.